Transient control and cost settings data held on a scenario are read from a model file but never written back. When a model is saved, the "[TRANSIENT CONTROL]" and "[COST SETTINGS]" sections, and their per-scenario forms, are dropped, so a save and reload loses those settings for the base scenario and every child scenario. Saving should write these sections out again in the same form the readers accept, so the settings survive a round trip.

CScenario already reads these sections. ReadScenarioTransientControl and ReadScenarioCostSettings keep the lines as key/value pairs in mvarTransientControlData and mvarCostSettingsData, and NumTransientControlLines and NumCostSettingsLines give the counts. Nothing emits the data again, so the save path loses it. What is needed is one writer per section that mirrors its reader. The header is the bare "[TRANSIENT CONTROL]" or "[COST SETTINGS]" when ScenarioNum is 1, the base scenario. Otherwise it is "[... -- SCENARIO #n -- name]", built from ToSTR(ScenarioNum) and the scenario's Name. I take that form from what the readers match, and I should check it against them before relying on it. After the header, each stored pair goes out as Key=Value.

I keep the data as raw pairs and do not interpret it. The readers store the lines opaquely, so writing them back the same way keeps whatever the file held, including keys this code does not understand, and needs no field-by-field mapping. When a scenario has no stored lines, the writer returns early and emits no section, so an empty header never appears. A blank line goes before each header to match how other sections are separated. The routines follow the class's existing pattern: ByRef FileNum and ScenarioNum, and On Error Resume Next under EXE_Mode.

The save routine still has to call both writers for each scenario, in the right place in the scenario loop. I need to look at where the other scenario sections are written and make sure ScenarioNum matches the numbering the reader expects. A test should save a model whose base scenario and a child scenario both carry transient control and cost settings lines, reload it, and check that the keys and values match in order. It should also check that a scenario with no such lines produces no section.